When the player changes car in the action phase, the new car is spawned, but the follow camera, tire smoke and collision effects stay tied to the old car, which is already destroyed. A new car should take over the camera, the tire smoke and the bodywork particles just as the first car does. Without this, the effects break after a car change.

SpawnCar instantiates the drivable prefab, grabs its AIM_CarInput and CarStatus_ActionPhase, and tells the NewCarInput listeners. Nothing else is rewired. I'll have it point vehicleCamera at the new car. aim_TireSmoke gets deinitialized first so the destroyed car's particle state is released, then initialized again with the new VehicleController. car_Particles gets deinitialized and initialized again too. Because of that order, a first spawn with no previous car has to go through deinitialize without throwing. Releasing before taking over is simpler than having each effect look for its own target, and it keeps ActionPhaseLogic as the one place a car enters.

That makes a real drivable car and a fully wired ActionPhaseLogic a must. The change-car test here can no longer use a bare GameObject as carPrefab_Drivable or a bare Place<ActionPhaseLogic>. It should build both with the DrivingTests helpers, and the expected clone name becomes "AIM_Car(Clone)". It should still check that the old car is gone and that cameFrom is ChangeCar. The smoke, camera and challenge tests move to the same helpers, and the smoke test should also check that no exception is logged during the first spawn.